Several boolean helpers in Module1 build their result in a roundabout way. They turn a comparison into 1 or 0 and then test that against zero, which makes simple checks hard to read. The helpers should return the comparison directly, and callers should see exactly the same true/false results as today.

Two helpers have this shape. The iterator inequality test compares the int at each iterator's address and returns true when they differ, which is how it serves as the loop-continue check against GetRepeatedEndElement. IsStringEmpty reads the length word at offset 16 and reports whether it is zero. Both wrap the comparison in a ternary that yields 1 or 0, then compare that with zero again. The double conversion carries no meaning. Returning the plain comparison gives the same value for every input and reads the way the comments already describe it. The same cleanup is probably going on in sibling helpers such as CharEquals, MetaEquals and IsStringLong, so this keeps the style consistent.

I keep the casts, the dereferences and the offset 16 unchanged. That way only the expression's shape changes, not what memory is read. Both methods already return bool, so the signatures stay as they are. Tests should pin down the same cases as before: equal and unequal slot values for the iterator check, and a length of zero versus a nonzero length for IsStringEmpty.